In the general options panel (the control named "generalo"), the "Clear saved search paths" button still carries the default designer name "button1". Its neighbours follow a clear naming scheme, such as clearexcludedB paired with the excludedl label, and filesB with filesl. This one button is the odd one out, which makes the code harder to read. It also forces UI tests to find the button by the meaningless name "button1". The button should get a name that matches its sFolderl label, so that code and tests can refer to it clearly. Its behaviour and appearance should not change.

The options control creates a Button called button1 in InitializeComponent. It places it at (21, 14) with size 193×23, gives it TabIndex 3 and the text "Clear saved search paths", and wires Click to button1_Click. That handler resets Search_Me.Properties.Settings.Default.sfolders to string.Empty inside a try block. Every other control in the panel pairs a name ending in B (the button) with a name ending in l (its label). The search-folder label is already sFolderl, so the button should be sFolderB. The handler becomes sFolderB_Click, following the usual designer convention of naming the handler after the control.

The rename has to be consistent in several places: the field declaration, the instantiation, the property setters, the Name string, the event subscription and Controls.Add. The Name string matters most. Tests look controls up by name, so it must become "sFolderB" as well. I keep the location, size, tab index, text and handler body exactly as they are, so the rename carries no visible or behavioural change. I considered renaming only the field and leaving the Name string, but that would leave the runtime name and the code name out of step, which is the confusion this work is meant to remove.

The test in JobsTests opens the options dialog with optionsB and clicks "button1", then clearexcludedB and filesB. It then checks the Visible state of sFolderl, excludedl and filesl. It has to click "sFolderB" instead, or it will fail to find the control. It is worth searching the rest of the project for any other reference to button1 or button1_Click, such as a .resx entry or another test, before finishing. After the change, that test should still pass, which pins down that the renamed button is found by its new name and still clears the saved search paths.